Several reports the business needs are still empty classes with no content: the debtors list, the bad-debt ranking by seller, and the ledger. They have to be written. The first two need the same facts about customers: which accounts are the customers' current accounts, which customers are wholesale (by category, including child categories) and which are retail, and how to show a person's full name. Those rules must be defined once in the shared report helpers so every report answers them the same way. The parent account and the wholesale category must stay configurable through parameters rather than fixed in code.

The shared module in modReportes has general helpers such as the one that turns a list of entities into their IdFila ids, returning Nothing for an empty list. Nothing in it knows about current accounts, customer categories or names. The debtors report and the bad-debt ranking are both about to be written, and each needs "the children of the current-accounts parent account", "is this entity wholesale or not" and "surname plus name". If I write those SQL fragments inline in each report, they will drift apart.

So I'm adding small string builders. SqlCuentasCorrientes takes a parameter placeholder such as @p0 and returns a subquery of the cuenta ids whose madre_id is that parameter. CuentaMadreCtasCtes and IdCategoriaMayorista read MADRE_CTAS_CTES (default 11410000) and ID CATEGORIA MAYORISTA (default 8) through parametro.GetValor, so each site can tune them. The helpers take parameter names rather than literal values, which keeps the values bound by the caller's Tabla call. FiltroCategorias is a plain EXISTS for an IN list, and SqlNombre uses CONCAT_WS and TRIM, so a missing name or surname leaves no stray space.

FiltroMayorista is the delicate one. Wholesale means the customer's cliente_cliente_cat row is the category itself or one of its direct children, so I LEFT JOIN cliente_categoria and test padre_id. This handles only one level down, not deeper descendants. Retail is NOT EXISTS of the same condition, so a customer with no category at all counts as retail. The ranking uses the filter twice in one statement, once in the outer query and once in a correlated subquery on f2. For that reason the aliases carry an optional sufijo, so the cmy, ccmy and camy names don't collide. The fragment starts with " AND ", so callers need a WHERE already, for example "WHERE 1=1".

A test should check three things. A customer in the wholesale category and one in a child category are both treated as wholesale. A customer with no category falls on the retail side. Using the filter twice with different suffixes still produces valid SQL. Other things to confirm are that SqlNombre gives no stray spaces when one part is null, and that the parameter defaults are created when they are missing.